The dialog buttons in this form and many others, among them btnWycofaj and btnImportuj, still use the CommonControls.ObroRel control. They should use the project's standard Tortazo-family button, TortazoButton, so these dialogs match the other Tortazo controls they already use, such as TortazoPanel and TortazoHeader, in look and naming.

Right now the import dialog declares btnWycofaj and btnImportuj as CommonControls.ObroRel and builds them in InitializeComponent as ObroRel instances. The panel and header around them are already TortazoPanel and TortazoHeader. The button is the odd one out, and its name's origin is unclear. The same pattern shows up in many other dialogs (btnOk, btnClose, okButton, anulujButton, obroRel1 and so on), so this is a sweep across the codebase rather than a one-off.

The fix is to change both the field declaration and the constructor call to CommonControls.TortazoButton. I leave the field names as they are, including odd ones like obroRel1 in other forms, so event wiring and code-behind references keep working. What I still need to confirm is that TortazoButton exposes everything the designer code sets on these buttons: properties, image lists and click handlers. Any remaining ObroRel reference, including a `using` import that relies on an unqualified name, has to go too. Each converted form should compile and show buttons that behave the same as before.